The generated Main patch no longer builds. Its `__With__` path rebuilds the object from a dictionary of values. For the on-open trigger instance it asks for a value of a trigger type that does not match the field it writes back into. The other instances in that same list resolve correctly. Other generated files in the project have similar type and name mismatches. I want the with/copy path to compile again and to keep carrying the existing on-open state across a `__With__` call. The project cannot run or be edited until it builds.

In the `__With__` override, the code builds the argument list for `__WITH__` from a chain of `VL.Core.CompilationHelper.GetValueOrExisting<T>(values, key, ref field)` calls. Each call looks up a key in the dictionary and otherwise falls back to the current field, passed by `ref`. The entry for `__p_H54b5gHcxNMQNwwKjOenS4` names `global::_CoreLibBasics_.Control.OpenTrigger` as `T`. A `ref` argument must match the field's declared type exactly. That field is probably declared as `_CoreLibBasics_.Control.OnOpen_FuW9Q3o4A1QLNwSJwTBGFz`, the suffixed form the rest of the project uses. I still need to check the declaration. If I'm right, the generic argument and the field disagree, and the call fails to compile.

The fix is to make the type argument name the field's real type. I'm choosing that over changing the field's type to `OpenTrigger`. The field is almost certainly used elsewhere in the class, probably in the constructor, `__WITH__` and the update code, under the suffixed type, so changing it would spread the mismatch. The key string and the `ref this.__p_H54b5gHcxNMQNwwKjOenS4` target stay as they are. The entry also keeps its position between the Circle and ImageReader entries. The comment in the sibling Room file warns that this list has to line up position by position with the `__WITH__` parameters. I also need to confirm that the matching `__WITH__` parameter uses the same type.

Elsewhere, the Room class and its node types are being switched to their suffixed names. Another `__With__` was calling `GetValueOrExisting` without `ref` and needs it. A new partial file supplies the DisplayPlugs state records. A test should at least pin down three things. The project compiles. A `__With__` call with an empty dictionary returns an object that still holds the same on-open instance. Supplying a value under `"__p_H54b5gHcxNMQNwwKjOenS4"` makes that value the one that gets used.